When several backup images fail to mount, the mount error report lists only the first failure. The count-based severity check can therefore never see every image as failed unless there is just one image. All failures should be reported, so severity reflects the real outcome.

Right now the loop over the images returns `mountError` at the first image whose `Mounted` is false. The finally block still runs and sets the severity. It compares `FailedFileAndDate.Count` to `v2iFileList.Count`, but at most one failure has been recorded by then. With more than one image, the result comes out Warning even when every image failed. Recording also skips a failure whose `MountResultCode` is already a key, so two images failing with the same code collapse into one entry. That would undercount even if the early return were gone.

I'll drop the early return and let the loop visit every image. Recording moves behind an `AddFailure` method on the error object, and the check uses a `FailedCount` that counts each failed image, not each distinct code. That method and property still have to be written on the error class. Any other readers of `FailedFileAndDate` need a look. Tests should cover three things. When all images fail, including with the same result code, the severity is Failed. When some fail, it is Warning. Each failed image's name and time should show up.